The building-material tab in the component editor says nothing about where a project material is used. Its usage block always reports zero project assemblies and zero components, so a user who is about to change or delete a material cannot see which assemblies contain it. For a project material, the tab should list each layer that uses it, giving the assembly name, the layer position and the number of components built on that assembly. The summary counts should reflect the distinct assemblies and their total components. Catalogue materials stay as they are.

Today the method that builds BaustoffreiterDaten fills only the synonym count into BaustoffVerwendungDaten. It passes literal zeros for the assembly and component slots, and it never sets any per-row usage list. The catalogue check already branches on the katalog flag, because Bauteilkatalogpruefung only makes sense for catalogue entries. Usage is the mirror case: it only makes sense for project materials, so I will compute it when katalog is false and use an empty array otherwise.

I will get the rows from BaustoffNachzug.Verwendung(b.ID). I expect it to return one row per layer, carrying the assembly id, assembly name, layer order and the component count of that assembly. I still need to confirm that against the code. One material can sit in several layers of the same assembly. Each row then repeats the assembly's component count, so summing over all rows would count those components twice. To avoid that, I group by IdAufbau and take the first row of each group. The group count becomes Projektaufbauten and the sum of Bauteile over the groups becomes the component total. The remaining slots stay at zero, and the synonym count stays as it is. The detail rows go into Verwendungszeilen as (Aufbau, Schicht, Bauteile), one per layer, without deduplication.

A test should set up a project material used in two assemblies. One of those assemblies should also contain a layer of some other material, and the two assemblies should have 2 and 1 components. It should check the rows in order, and check the summary (2 aufbauten, 3 Bauteile). The row order depends on how Verwendung sorts its results, which I still need to check.